Several scripts carry misspelled or meaningless names. In ChangeSprite, the reset method is called ToResert, and ShowOrHideChild takes a boolean named bo whose meaning is not clear from the name. The names should say what they do, so readers of the click and display logic understand it without guessing. Behaviour must stay exactly the same.

In ChangeSprite, ToResert is a misspelling of "reset". It clears isOn so that the next tap can start the display again. It is called from two places: the branch that sets the sprite back to sprite[0], and the end of the coroutine after it waits waitTime. ShowOrHideChild(bool bo = false) sets every child active to bo. Then, after a 0.02 second delay timer called "HideBoxCollider", it sets the BoxCollider2D enabled state to !bo. The name bo hides the fact that the value is the visibility to apply, so I am renaming it to show and ToResert to ToReset.

This is purely a rename. The default of false, the childCount guard, the timer key and the inverted collider state must all stay as they are. Both ToResert call sites need updating, and I will also search the project for any other references, such as SendMessage or Invoke calls that pass the name as a string, because those would not fail to compile. No new test is needed. Existing tap behaviour should keep working: children show, the collider turns off, then both reset.